When a graph axis has overridden units, the variable override built from that axis is not recorded the way the graph's file transform and the rest of the system expect. The preference is filed as a conversion-bypass setting rather than as the units index, and the override sits on the axis layer instead of the local layer. The axis units should be applied consistently, so plotted values match the axis.

Today, when an axis has overridden units, the method builds a VariableOverride with the main units, then stores axis.OverriddenUnits.Preference under OverrideSetting.BypassConversion, then adds one multiplier setting per multiplier type starting at MultiplierType0. It installs the result with SetOverride(VariableOverrideType.Axis, ...). When there is no axis, or no override, it clears that same Axis layer. Preference is an index into the available units, not a bypass flag, so filing it under BypassConversion misreports it. The test that goes with this work expects the units and their index on the local layer, using OverrideSetting.UnitsIndex and VariableOverrideType.Local. So I change the setting key and move every SetOverride call to Local.

It matters that the clearing branches move too. Otherwise a stale local override from an earlier axis would survive when the axis is removed, or when it stops overriding. The multiplier loop stays as it is, and so does the comment's description, apart from naming the units preference index. Whether anything else still reads the Axis layer for this variable needs a look. A test should confirm that the override set on Local comes back from GetOverride(Local) as the same object, with the UnitsIndex setting carrying the preference.